In the block that loads the maximum number of request-off days for the current unit, the service call's result sits in a variable called `result1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

After updating the calendar, the code awaits `ServiceController.GetMaximumRequestOffDays<short>` for the current unit's member ID and stores the response in `result1`. When `IsOK` is true, it copies `Result` into `maxRequestOffDays` and writes that value into `entryMaxDate` and `lblMaximumDate`. The numbered, generic name makes the reader go back to the call to learn what it is. It also hints that a `result` or `result2` lives nearby, which makes the block harder to scan. I'm renaming it to `maxDays`, which matches the method it comes from.

This is a rename only. The call, its arguments, the `IsOK` check and the assignments to the field and the two text controls stay as they are. Every use of the variable sits inside this block, so nothing else in the file needs changing. I still need to check that no other local in the enclosing method is already called `maxDays`. A test only has to confirm that both controls still show the maximum-days value when the call succeeds, and stay unchanged when it doesn't.